When adding a watched folder, the check that should refuse the application-data and program-data directories (and anything inside them) fails on case differences and blocks sibling folders with a longer name sharing the prefix. Refusal should depend on whole folder names, ignoring letter case.

Right now the folder-picker handler compares dlg.SelectedPath to SettingUIStatus.ApplicationDataDirectory and ProgramDataDirectory with a plain, case-sensitive StartsWith. That goes wrong in two ways. A path that differs only in letter case gets past the check, even though Windows treats it as the same folder. And a sibling folder whose name merely begins with the data directory's name, such as one with an extra suffix, is refused when it should be allowed. I want a prefix match on whole path segments that ignores case.

The fix is to normalise both sides to end in exactly one backslash and then compare with OrdinalIgnoreCase. The trailing separator on the selected path still lets the directory itself match, and the one on the data directory stops partial-name matches. Trimming first handles a data-directory value that already ends in a backslash. I'm keeping the string check rather than moving to a full path canonicalisation, because it stays close to the existing code. The same handler exists in another dialog and needs the identical change. Tests should cover: the directory itself, a subfolder, a different-case variant, a same-prefix sibling that is allowed, and inputs with and without trailing backslashes.